Double-clicking the caption window is supposed to hide it, but it doesn't: every left-button press on the caption text starts a window drag, including the second press of a double-click. Captions should hide on double-click, and a single click should still drag the window.

Right now `txtlb_MouseDown` treats any left-button press as the start of a drag. It calls `ReleaseCapture` and sends `WM_NCLBUTTONDOWN` with `HT_CAPTION`. That happens on the second press of a double-click too. The window goes into a caption move, so the double-click probably never gets to whatever hides the captions. The simplest fix is to keep the drag for single presses only, by also checking `e.Clicks == 1`. Single-click dragging and right-button behaviour stay as they are. I still need to confirm which handler actually hides the form on a double-click, and that it runs from the same mouse-down path.

For the test, I'll follow the existing pattern: `Play(Course)`, then `Open<txtForm>()`. Driving a real double-click through window messages would be fragile. Instead I'll raise a left-button `MouseEventArgs` with two clicks on `txtlb` by calling the protected `OnMouseDown` through reflection. The test then asserts that `captions.Visible` is false.